Saving a membership from the settings screen sends only the club, name, email and membership id. The password is dropped, and in Edit mode the record's ID is not sent, so edits likely create or mishandle records instead of updating the existing one. Saves should send the full membership.

SaveMembership currently calls POSDataAccess.OnSubmit with a hand-built anonymous object: ButtonID "0", the selected course's Club.ClubId, FirstName, LastName, Email and MembershipId. Password, ConfirmPassword and the edited record's ID are left out. That means edits can't identify the existing record, and a password entered on the form never reaches the server. The view model already has GetMembershipInfo, which probably assembles the membership including the ID in Edit mode and the password, so I'll use that instead of keeping a second, divergent field list.

I'll route the call through DataAccess.SaveMembership with GetMembershipInfo() and keep the existing callback unchanged. Unauthorized still returns early and skips the final IsValid assignment, and other statuses still fall through to it. I still need to check whether the server relied on ButtonID "0" and whether GetMembershipInfo supplies the ClubId. A test should confirm that an Edit-mode save includes the record ID and the password, and that an add-mode save omits the ID.